The mailbox opened from the game menu's mail button is not properly covered, and one path looks broken. A new player should see an unread dot on that button. The box should list the seeded welcome letter and the new player's gift. Claiming the gift should grant its gems and gold, stamp the mail as claimed and clear the unread count. "Claim all" should take only the attachments still unclaimed. When the server refuses a claim, for example because it was already claimed on another device, the player must get the claim button back and not a false "claimed" stamp.

The mail row's enable path sets `btn.isEnabled` and writes "领取" into its label, with spacing 10, and then returns. It never touches which of the two children is visible. The claim button and the `getDown` stamp share the `btnGet` slot. Once a claim attempt has swapped them, probably by hiding the button and showing the stamp while the request is in flight, re-enabling the row after a server refusal leaves the stamp up. The player then sees "claimed" on an attachment they never received and has nothing to press.

I'm putting the fix in that enable branch rather than in the refusal callback. Every path that hands the button back to the player goes through the same call, so making it force `btn` active and `getDown` inactive covers the claim-all refusal and any later caller too. A restore in one callback would be easy to miss elsewhere. The disabled branch already handles the stamp side, so the two states stay symmetrical.

The menu tests also need mail scenarios. I'll add small helpers. One builds a prize as key plus count. One builds a letter with id, title, empty content, a state and a list of prizes. One finds a visible row by the text of its `title` label. One checks whether a child path under a row is active in the hierarchy. With these, each test can seed mails directly into the account state and assert on what the row shows, not on internal fields.

The first test follows a fresh player past the guide. The `btn4/light` dot must show, and both seeded mails must appear. The welcome letter uses the `MailItemTextOnly` prefab. Clicking the gift's button should bring gems to 250 and gold to 6000, which probably reflects the seed's starting amounts plus the gift. After that the row must flip to the stamp, "claim all" must disappear, and the unread mail count must reach zero. The dot must then stay off when the menu is reopened.

The claim-all test pins down edge cases. It seeds gems at zero and two unclaimed mails, one with two prizes, plus an already-claimed mail worth 99 gems. After "claim all" the player must hold exactly 50 gems, so the claimed mail is skipped. Wood must be 5500, which probably means a `stock` prize pays out as wood on top of a seeded 5000. The success box reads "领取成功！", both rows show the stamp, and `msg1` in the unread counts goes to 0.

The refusal test marks the only mail as claimed on the server after the box has loaded, to simulate a second device. The single claim must fail with the message ending "（附件已领取）" and the row must show the button again, not the stamp; that assertion is what the visibility fix satisfies. A following "claim all" must be refused with "（没有可领取的附件）", and gems must stay at 200. Beyond the row, the fake server still needs a look: it has to handle single and bulk claims and their refusal texts, update the unread counts, and support editing an account mid-session. Those changes probably belong in the test harness files.